Loading the borrowing tabs crashes when a tab query comes back with no data, or with data that has no borrow account response. A null reaches the code that picks out the lists and throws. Active, hidden and pending should show as empty lists in that case, and reserved lines and DLR should come back as null, so the screen still loads.

The method awaits Task.WhenAll over the five borrowing tab queries. It then builds a tuple from data[0] through data[4]. For active, hidden and pending, only borrowAccounts has a fallback: `?? new List<BorrowAccount>()`. The code dereferences the data entry and its borrowAccountResponse directly, so if either is null it throws a NullReferenceException. The existing comment already says so. Reserved lines and DLR return the whole borrowAccountResponse, and they also dereference data[3] and data[4] without a check. WhenAll throwing on a failed query is a separate matter, and I am not changing it.

The smallest fix is to use null-conditional access along the whole chain. The three list tabs then fall back to empty lists whenever any link is null. The last two simply become null, which callers probably already handle, since the comment describes those responses as possibly null. That is still worth a check. Tests should cover a null entry and a null borrowAccountResponse for each position, and confirm that lists come back empty and the responses come back null.